The scripted input host's command handling needs tidying. A "hold" command with a missing or malformed frame count quietly holds for one frame, which hides mistakes in test scripts. A hold should always state its duration explicitly and fail loudly otherwise. Redundant code and needlessly public members should also go.

Right now the command parser computes `count` for every line, whatever the verb. It takes the last word if there are more than two words and that word parses as an int, and otherwise uses 1. Only "hold" uses it. So "hold button" or "hold button abc" both turn into a one-frame hold with no complaint, and a line with extra words would read the wrong token. I'd rather "hold" read its third word directly with `int.Parse`. Then a missing count throws an index error and a bad one throws a format error, which surfaces broken scripts instead of masking them. I'll drop the shared `count` variable entirely rather than keep a lenient default.

While I'm here, `PointAt` calls `pointed.Remove(PointerSpot)` just before assigning through the indexer. The assignment already replaces any existing entry, so the remove does nothing. I also want to make `PointerSpot` private. That means checking that no other code references `GameHost.PointerSpot`. The `System.IO` import looks unused, and the compiler will confirm that. A test should check that "hold name N" presses Fire1 for N frames and then releases it, and that a hold without a count raises an error.